In several places in this panel, the user can delete a selected card or user record from a grid (dataGridView25, dataGridView26, dataGridView27). They confirm the OK/Cancel prompt. If no row is selected, or the current row is the grid's blank new-row placeholder, the code still goes on and tries to read and delete that row. This can crash with a null reference or act on an empty value. After confirmation, those delete actions should quietly do nothing when there is no real row to act on.

Each of these handlers first shows MessageBox.Show(lang13, lang14, OKCancel). On OK it reads CurrentRow.Index from the relevant grid. Then it pulls the first cell of that row into textBox128 and moves on to the deletion work (for grid 26 and 27 it also parses textBox1 as the card). Nothing checks that CurrentRow exists. If the grid is empty or has no selection, CurrentRow is null and dereferencing it throws. If the user has landed on the "add new row" line, the row exists but holds no data. The value copied into textBox128 is then empty or null, and the rest of the logic would run against a blank key.

The simplest fix is a guard at the top of the confirmed branch in each affected handler. It returns when CurrentRow is null or IsNewRow is true. The nested handlers for 26 and 27 get it, and so does the dataGridView25 handler (the one with the "admin" protection). I place the guard after the confirmation rather than before. That keeps the prompt behaviour exactly as it is, the smallest behaviour change. Checking before the prompt would be friendlier, but it shifts where the early exit happens in flows I haven't traced fully. Disabling the delete buttons when there is no selection would need selection-change wiring across the form, which is a larger change. There are five near-identical copies of this pattern, so every copy needs the guard. Other handlers in the file that read CurrentRow probably need the same look.

A test should cover an empty grid, a grid whose current row is the new-row placeholder, and a grid with a real selected row. After confirming OK, the first two must not throw and must not touch textBox128 or the data. The third must still delete as before.